The visu handler's event codes have no value for a dialog closing. Fcr needs one to mark the close event, and the inputs need one to pass that event to an element's input along with the dialog. Dialog closes need their own distinct event code.

The event-code class keeps each event as a long field set in its constructor. The values I can read are single powers of two: ako 512, akq 2048, akr 4096 and awh 1048576. None of them stands for a dialog close, so Fcr and the input path have nothing to mark that event with. I'm adding a readable DialogClosed field with the value 8192. That is the power of two after akr, so it can be combined with or masked against the other event bits without overlapping them. Reusing an existing code would make a close look like a different event.

Before I settle on 8192, I still need to check the full set of codes for anything else that already uses it. I also need to confirm that Fcr and the inputs read this field, with the dialog carried in Flags. A test should check that DialogClosed is 8192, that it differs from every other event code, and that closing a dialog delivers that code to the element's input.